The Meteor behaviour is hard to read because its local variables carry generic names like componentInChildren, component, component2, num, vector and gameObject. gameObject is worst, since it shadows the inherited MonoBehaviour property of the same name. Anyone changing the meteor's trigger distances or its disintegration effect has to track what each variable holds. Please give the locals in this class descriptive names that say what they hold, and remove the redundant casts in the warning-position calculation. Gameplay must stay exactly the same: the same thresholds, speeds, physics tweaks, VFX placement and sound.

The meteor script starts stationary. In Start it zeroes the Moving2D speed and, if flashing, randomizes the Animator phase. Each update, until it starts moving, it measures the horizontal distance to the character. With a warning configured, it shows the warning at 22 units or closer and, while the warning is showing, pins it near the right screen edge. At 14 units or closer it hides the warning, sets the move speed and marks itself moving. PlayVfx spawns the kill effect, pushes and spins the character's Rigidbody2D, slows its Spine SkeletonAnimation, moves the effect to the character's renderer bounds centre, disables the character's colliders and plays the disintegrate sound at the effect's transform. The movement callback destroys the meteor when the sender's Moving2D has positive x speed.

None of that is wrong. The trouble is the naming. num, vector, component, component2 and componentInChildren tell a reader nothing. The local gameObject in PlayVfx shadows MonoBehaviour.gameObject, so readers may mistake gameObject.transform for the meteor's own transform when it is really the spawned VFX. That is a bug waiting to happen the next time someone edits that method. I want each local named for its role: distanceX, rightEdge, moving, vfx, rigidbody, inertia, skeleton.

I considered caching the Moving2D reference in a field at Start, since both Start and the update call GetComponentInChildren. That would change lifecycle behaviour, for example if the child is swapped or added later, and it isn't what was asked. So I keep the lookups as they are and only rename. I also leave the inline literals 22f and 14f rather than promoting them to serialized fields, because that would change inspector data.

One small cleanup fits here. The casts to float on Camera.main.pixelWidth - 20 and pixelHeight / 2 are redundant, because the Vector3 constructor takes floats and the ints convert implicitly. The integer division in pixelHeight / 2 still happens before the conversion, as it does today, so the resulting point is identical.

Edge cases are mostly about names colliding. Calling the Rigidbody2D local rigidbody could collide with the obsolete Component.rigidbody property. As a local it simply shadows that property, and nothing in the method needs the property. Likewise, moving in the callback is a local and does not clash with the isMoving field. The Collider2D loop variable collider2D and the array componentsInChildren are fine as they stand, and I leave that loop alone. The fields and all public signatures keep their names, so serialized scene data and the Moving2DMessageListener implementation are unaffected.

Nothing else should need to change, since every rename is local to a method. There is no new logic to test directly. A regression check should confirm the key behaviours stay the same: the warning appears at 22 units and sits at the right edge, the meteor starts moving at 14 units, the kill effect spawns at the character's bounds centre, the character's colliders are disabled, the sound follows the effect, and the meteor is destroyed on a positive-x movement message. A compile check confirms no stale references remain.